The socket wrapper helpers Send, Receive, SendTo and ReceiveFrom each store the result of the underlying socket call in a temporary local and then return it. This adds clutter for no benefit. I want each helper to read as a plain one-line pass-through, with behaviour and signatures left exactly as they are, so the class is easier to read.

Each of the four static helpers takes a Socket, a buffer, an offset, a size and SocketFlags. SendTo also takes a remote EndPoint, and ReceiveFrom takes one by ref. Each forwards these to the matching Socket method, assigns the byte count to a local named returnSize, and returns it. The local is never inspected, logged or changed, so it is pure noise. I plan to return the socket call's result directly.

This is a purely cosmetic refactor. Exceptions from the socket still propagate unchanged. The ref remoteEP in ReceiveFrom is still written back to the caller, because it is passed straight through with ref as before. Public signatures stay the same, so callers need no changes. I am not adding logging or error handling, since that would change behaviour and is outside the goal. A test, if anyone wants one, should only confirm that each helper returns whatever count the socket call reports and that ReceiveFrom still updates the caller's endpoint.